The bulk email routine builds its student lookup by pasting the caller's comma-separated student IDs straight into the SQL text. It should pass those IDs to the database as typed parameter values, matching the data-access style being adopted across the project's other queries.

Right now sendEmail takes studIds, trims the trailing comma and concatenates the string into "StudID IN (...)", so whatever text arrives becomes part of the statement. Elsewhere I am moving queries to "?" placeholders with values handed to GetData.getInfo as extra arguments after the table name. For an IN list that means one placeholder per ID, not one for the whole string. So I split the trimmed string on commas, join a "?" for each piece, and pass each piece converted with Convert.ToInt32, boxed to object, in the same order.

Converting to int in C# means a non-numeric entry throws before the query runs instead of reaching the database. That also makes the parameter types match the integer StudID column. The trailing-comma convention of callers still works because of TrimEnd. A test should call sendEmail with something like "1,2,3," and check that the query carries three placeholders and three integer values in the right order. It should also check that the recipients gathered from the EMailID column match those students.